The update logic in the spinning, moving objects casts `elapsed` to float at every use in the rotation and movement maths. The casts add clutter and make the sibling classes harder to read and keep in step. The code should read cleanly, with behaviour unchanged.

Each frame, the update spins `RotationAngle` by `elapsed * 2.0f` during the last second of `spawnTimer`, then by `elapsed * 4.0f` once it reaches zero. It wraps the angle with `MathHelper.TwoPi`. When moving, it sets `velocity` to `(int)direction * MoveSpeed * elapsed` along Y and adds that to `position`. Every use writes `(float)elapsed`. That cast only does anything if `elapsed` is a double. If it is a double, dropping the cast breaks the float assignments. So I first have to confirm, or make sure, that `elapsed` is declared as a float. I will convert it once where it comes from rather than at each use. Moving everything to double is not an option, because `Vector2` and `MathHelper` work in float.

The sibling classes share the same pattern, so they get the same cleanup. In those classes the rotation runs in the negative direction, or the motion runs along X. The signs and axes must not change anywhere. A test should show that a fixed `elapsed` gives the same `RotationAngle` and per-frame `position` change as it does now, for both `direction` values.